The trap and effect scripts use throwaway local names like tempString, lastIndex and continueController, and these say nothing about what the values hold. This makes the code slow to read and review. The locals should be renamed to say what they mean, and behaviour must stay exactly the same.

In IceTrap.Start, the object's name goes into tempString. lastIndex holds the position of "(Clone)", and the trimmed string is then the key into m_DictEffectData. Later, when the enemy state is STATE_TIPS, a variable called continueController holds the GameController object, which only receives ShowNextButton. These names are misleading. The string is the effect name, the index marks where the clone suffix starts, and the object is simply the game controller. I'll use effectName, cloneIndex and gameController, the same names I'm giving the matching locals in InkTrap and GamePauseController, so the trap scripts read alike.

This is a pure rename, so nothing else in the logic moves. The existing comment still holds: a name without "(Clone)" makes IndexOf return -1 and Substring throw. I'm not fixing that here. Since no behaviour changes, no new test is needed. A quick check is enough: an ice trap still loads its effect data, and the tips scene still gets the next button.